The powerup building window picks its gold, mana and gran capacity rows by comparing the money type's Id against the bare literals 1, 2 and 5. That is hard to read and silently breaks if the IDs ever change. The switch should refer to the money types by their named identities.

The switch on type.Id sets up a capacity function and a row color for each money type. Gold uses accessor.getGvg_gold with a yellow color, mana uses getGvg_mana with cyan, and gran uses getGvg_gran. Each function feeds PoliticBuildingGuild.calcCapacity with upRatio. The cases are keyed on the raw numbers 1, 2 and 5. Nothing ties those numbers to gold, mana and gran except the accessor calls inside each branch. A reader has to infer the mapping, and if the ID values move, the rows will quietly show the wrong data or stay empty.

DataModel.MoneyType already has idGold_g, idMana_g and idGran_g, so I will switch on those instead. C# only allows constants as case labels. If those members are static readonly rather than const, this will not compile and needs a check. It is also worth confirming that the three members equal 1, 2 and 5, so the behavior stays the same. A test should confirm that each type still gets its own capacity function and color.